The loaner-return and delivery-ticket tests only cover the easiest cases. Returning a loaner checks a single-unit clarinet line, so nothing confirms that ticking a multi-unit line records its full returned count in the right line of the transaction. Signing a ticket is checked only on the service ticket, not on a rental one. I want the return test to use a line further down loan 500501 with more than one unit, and the signing test to use the rental ticket. The scan test should still use a different ticket from the signing test, so each test starts from a clean ticket.

Today ReturnALoanerAndPrintTheReceipt looks up Li Wei's loan 500501 and expects the first row, "0: YC10475 (Yamaha YCL-255 Student Clarinet)". It ticks CheckBox 0, submits, and asserts that Lines[0] has Returned equal to 1. That passes even if the screen ignores which row was ticked, or stores a flat 1 instead of the line's quantity. I'll point it at row 2, "2: CR1025 (Vandoren Clarinet Reeds (box of 10))", tick CheckBox 2, and assert Returned is 2 on Lines[2]. Now the row index and the count both matter. I'm inferring that the reeds line holds two units in the seed data and that ticking a row returns all of its outstanding units. I still need to check both against the fixture before relying on the number. The receipt action-sheet check stays as it is.

For ConfirmASignedTicket, I'll filter refTxt by 500301 and expect "0: 500301 (Short Term Rental) | 1003 Li Wei" as the first row. Then I sign, submit, and read DeliveryTickets for that ref to assert Delivered and a non-empty Signature. This tests signing on a rental ticket rather than a service ticket. The success alert text stays the same.

ScanningConfirmsTicketsOneAfterAnother scans 500301 and then RC10051. If the signing test now confirms 500301, the scan test should not reuse it. Otherwise the two depend on shared data and could break if the fixture is ever shared between them. So the scan test moves to 500401, the ticket the signing test no longer touches, while RC10051 and the "Scanned: 2" expectation stay the same. The rest of that test reads the list after going back. I still need to check that its later assertions don't name 500301 or depend on which ticket was scanned first.